Several forms build a DataTable by hand from an OleDb command: they create the columns, read each row, copy values across and dispose the reader. ReportForm repeats this, and it drifts from the other forms. Filling a table from a command should be done one way everywhere.

ReportForm creates a DataTable with one string column per entry in Columns. It runs the command, ordered by [Id], and adds a row for each record by pulling reader[column] for every name in Columns. It then calls reader.Dispose by hand, which is skipped if Read or Rows.Add throws. MainForm2 has its own version of the same loop. I am moving this into a shared DataTables.Fill(command, columns...) so ReportForm shrinks to one call. The reader should be disposed inside the helper, and I expect it to use a using block, though I still need to confirm that in the helper itself.

In ReportForm the names in Columns serve as both table column names and reader field names, so the helper must keep that. It must also keep column order and pass DBNull values through untouched. The connection handling around the call stays as it is. A test should check three things: the table's columns match the given names in order, the rows come back in [Id] order with the right values, and an empty result gives an empty table that still has its columns.